The pan-tilt manager misbehaves in several ways. Over UDP, angle and preset-status feedback that the head sends unprompted is never picked up, so position updates and preset completion go unnoticed. Connecting can report success even when the handshake failed. Waiting for a target angle never finishes unless the high and low bytes happen to be equal. Setting a preset with a speed puts the preset number into the vertical speed. Tests also need to send arbitrary commands through the manager's thread-safe path. The goal is correct behaviour on both serial and UDP, so the manager can be driven end to end against a simulated head.

Right now only `serialPort.PassiveCmd` has a handler for passive frames. The UDP transport has none, so angle and preset-status feedback that arrives over UDP is silently dropped. The simplest fix is to assign the same delegate to `udp.PassiveCmd`, so both transports share one handler. A second handler would have to be kept in sync by hand. Inside the handler I also refresh `listenAngleReturnFeedback.Add` and `listenPresetPositionStatusReturnFeedback.Add` from `CommonParamConstant.Add`. The listeners are probably built once, but the current head's address changes when a different head is selected, so the address should be read when each frame arrives.

The remaining fixes are small mistakes. Both connect methods set `IsConnected` and call `Close()` on failure, yet still `return true`. They should return `IsConnected`. The angle-wait loop compares `H_AngleByte` against both `byte1` and `byte2`, so the second check should use `L_AngleByte`. The preset config assigns `presetNumber` to `V_Speed` when it should use `speed`. I am also making `SendCmdThreadSafe` public so tests can push raw commands through the same locked path the manager uses. `Result<T>` in another file also gets a parameterless constructor. The unused `PanTilt.Interfaces` import goes away, and another file loses the same import.

Tests should drive the manager against a simulated head over 127.0.0.1 and over a pseudo-terminal serial port. They should check that a failed handshake makes Connect return false and leaves the manager closed. They should check that passive angle and preset feedback arrives over UDP, that the angle wait ends when both bytes match, and that a preset request carries the given speed as its vertical speed. Because the manager is a singleton, these tests must run serially. Serial replies arrive on thread-pool threads, so the pool may need a higher minimum to stay inside reply timeouts.